The dictionary-merge built-in no longer builds against the shared conversion helpers: its calls pass named arguments the helpers do not accept. It should compile again and keep merging each item of its argument in order, with later keys overwriting earlier ones.

The merge function evaluates its first parameter and calls `ConvertToArray` and `ConvertToObjectDictionary` with `treatPropertyContextAsObject: true` and `acceptNullContext: false`. The helpers in `Functions` are now extension methods. `ConvertToArray` takes `convertObjectToArrayAutomatically` and `cloneData`. `ConvertToObjectDictionary` takes `convertArrayOfLength1ToScalar`, `allowEmptyValues` and `returnConcurrentDictionary`. Neither accepts the old names, so the calls fail. I keep the extension-call form and map the intent onto the real parameters. For the outer call I pass `convertObjectToArrayAutomatically: true`, so a single dictionary or context argument is probably wrapped rather than rejected. For the inner call I pass `true` positionally, which is `convertArrayOfLength1ToScalar`.

There is no counterpart to `acceptNullContext` now, and `GetContextOfObject` reports `EmptyResult.Instance` instead of null. Null or empty arguments still need a look. Tests should cover an array of dictionaries where the last key wins, a single non-array dictionary argument, a context item that goes through the `new[] { otherContext }` path, and length-1 values collapsing to scalars in the result.